Client controllers have no way to learn that their client has finished authenticating and been acknowledged, so they cannot begin work at the right moment. OCR key types also lack an option for reading text located within the screen area. An update-type value representing "no update" is missing too.

The first enum is the set of socket message types. It ends at InfoLabel and has no value for "the connection has been authenticated and the acknowledgement sent". That event happens inside the socket server, and a ClientController probably needs it to start its per-client logic. Rather than inventing a separate callback, I want to reuse the existing message-type dispatch path. I'm adding an enum member (spelled ConnectionAutheticationSent) with a doc comment saying it is never sent over the wire. Receivers should not expect it from the socket. Anything that serialises this enum by numeric value is fine because I'm appending at the end.

I'm also appending InScreen to the key-type enum that holds EntireText, FixedPosition and KeyValue. Separately, I'm giving UpdateType an explicit NO_UPDATE = 0 so a default-initialised value no longer falls outside the named members. The server must raise the new message after acknowledging. OCR handling and update checks need to cover the new values. Tests should confirm the controller receives the event exactly once after authentication.